The measurement result classes for resistivity, fast Hall, DC Hall and contact check mark their properties as data members. Because those properties have only getters, saved results probably cannot be restored from their serialized form, so the values go missing or the read fails. We need results to survive a full save-and-load round trip so they can be stored, passed across process boundaries and reloaded for later analysis. The public surface should stay read-only: callers and scripts must still only read these values, never assign them.

In this resistivity results class, every data-bearing property is a get-only auto-property carrying both [DataMember] and [Scriptable]. That covers Setup, NumberOfSamples, ResistivitySnr, the average current, the overall and per-geometry resistivity and sheet resistivity averages and standard errors, the two van der Pauw factor averages, the status flags (FValueLessThanPoint95, InconsistentGeometries, NegativeResistivity, InCompliance, VoltageOverload, CurrentOverload) and the ResistivitySamples list. Get-only auto-properties can only be assigned from a constructor. Serializing out is fine, because it only reads them.

Reading back in is the problem. The data contract serializer does not run the type's constructor on deserialization. It creates the object uninitialized and then assigns each data member through its setter. A property with no setter gives it nothing to assign through. It probably either rejects the contract outright or leaves the member at its default. Either way a round trip of a results object loses everything it carries. The same pattern is present in the fast Hall, DC Hall and contact check results classes, and they need the same treatment.

The smallest fix that keeps the public contract intact is a private setter on each of these properties. The serializer can reach a non-public setter, so it can fill in the values. The read-only surface for callers and scripts stays as it is, since nothing outside the class can assign. I considered putting [DataMember] on explicit backing fields instead. That would mean rewriting every property into field-plus-getter form, which is noisier for no gain. Public setters would be simpler still, but they would let scripts and callers change results after the fact, and I don't want that. Constructors keep assigning these properties exactly as before, because adding a setter does not change how existing assignments compile.

There are a few edge cases. Since no constructor runs on deserialization, any member missing from the payload ends up at its default: null for Setup and ResistivitySamples, zero for the doubles, false for the flags. Older payloads, or ones written before a member existed, will come back with those defaults instead of a constructed value. The remaining methods that read ResistivitySamples or Setup, such as the one that adds the geometry A and B sample tables, probably assume non-null values and still need a look if partial payloads are possible. The DC Hall class uses explicit Order values on its data members. Adding setters does not touch those orders, so the serialized layout should be unchanged.

I should sweep every other [DataMember] property in these result classes, including ones outside the ranges I'm editing, to make sure none remain get-only. The nested types, such as the setup classes, ResistivitySample, ContactPairData and ContactCheckDiagnosticResults, probably need the same check. Otherwise the outer object would deserialize while its children came back empty.

A test should build a populated resistivity result with nonzero numbers, a mix of true and false flags, a setup and a couple of samples. It should serialize it with the data contract serializer, deserialize it, and assert that every property matches, including the sample count and contents. Parallel round-trip tests for the fast Hall, DC Hall and contact check results would pin down the same behaviour. A reflection-based check that no [DataMember] property lacks a setter would catch regressions when new properties are added.